Authentication polling crashes with a null reference when no transaction comes back. This happens both in the check for whether a transaction is present and in the retry loop that matches transaction IDs. Callers should get null or false in these cases, not an exception, so the authentication flow can handle it.

The presence check evaluates handler.Transaction.TransactionId directly, so a handler without a transaction throws instead of answering false. The polling loop does the same thing. The logging just before it already guards against a null transaction. Then ParseTransactionId dereferences transaction.TransactionMessage, and the loop condition reads transaction.Status. So when a poll returns no transaction, it throws rather than returning. I'll fix this with null-conditional access in the presence check and an explicit null guard in the loop.

When the transaction is null, saTransactionId becomes null. The loop condition also has to check transaction != null before calling Status.Equals, so the loop stops and returns the null transaction. It should not keep retrying. Retrying on null could be argued for, but the ending I want is that a missing transaction returns null. A test should cover three things: the presence check returns false when Transaction is null, the loop returns null after a null poll without throwing, and matching IDs still end the loop as before.